Setting NullText on our DataGridTextBoxColumn has no visible effect. An empty (DBNull) text cell still shows the grid's default null text, not the text we configured. Columns built with a custom null text, such as "n/a", should actually display it when the field is empty.

Our DataGridTextBoxColumn declares its own NullText property. It stores the value in a private _NullText field and never forwards it to System.Windows.Forms.DataGridTextBoxColumn. The grid paints and edits using the base NullText, so whatever a caller sets through our type is simply ignored. The property also hides the base member without the new modifier, which probably produces a compiler warning that has been masking the problem.

I'll drop the private field and make the property an explicit new member that reads and writes base.NullText. That keeps the existing public surface, so callers setting it on our type still compile. Code that reaches the base class directly will then see the same value. Overriding isn't possible because the base property isn't virtual. The test should set a custom null text on the Name column, null out one row's Name, move the current cell there, and assert that the column's TextBox shows "n/a".